The text dump of what is on screen lists only screens with bound values. The battle HUD and the settle screen bind nothing, so their labels never appear in it. Tests and tools that read the dump cannot check what a player sees there. The dump should include those visible label texts.

Right now the dump method walks each screen, prints its name in brackets, and dumps that screen's context with Dump. The battle screens and the settle screen have no NguiRootContext. Their labels are plain UILabels with text set directly, so none of that text reaches the output. Battle tests that want to read, say, a wall value from the screen have nothing to look at. A test helper like Text("WallValue") probably depends on this dump.

After the per-screen pass, I'll go through every UILabel in the scene. For each one I climb its parents and build a slash-separated path from the object names. I stop the climb at any ancestor that has an NguiRootContext, because labels under a bound screen are already covered by its context dump. A label is printed as "path = text" only when the climb reached the top with no context found, the label's object is active in the hierarchy, and its text is not empty. Inactive or empty labels would only add noise. The order comes from FindObjectsOfType, so it is probably not stable, and tests should look up lines by path rather than by position. A test should assert that an active battle label shows up with its current text and that a label under a context root does not.